When the patient portal service picks the next vital-sign reading after the last one already used, it returns the wrong record. This happens for blood pressure, pulse, SpO2, estimated average glucose, weight and temperature. Instead of the reading that comes right after the previous end date, it takes the most recent reading on file, so everything in between is skipped. Readings should be consumed in time order, oldest unused first. Otherwise patients and clinicians see gaps and jumps in their vitals history rather than a continuous sequence.

In each of the six vital-sign branches the code has an else path that runs when a previous end date, lastUsedEndDate, is already known. That path queries unitOfWork.DbContext.Vitals for records belonging to request.PatientID where the relevant measurement is positive (NIBPSYS, PULS, SPO2, EstimatedAverageGlucose, WeightLBS or TemperatureF) and CreatedDt is strictly after lastUsedEndDate. It materializes the results, sorts ascending by CreatedDt, and takes LastOrDefault. Ascending order followed by the last element gives the newest qualifying reading, not the next one.

The bug is this mismatch between intent and selection. The filter on CreatedDt > lastUsedEndDate shows the code wants the reading that follows the last one used. Grabbing the newest jumps straight past every reading in between. If the caller then moves lastUsedEndDate forward to that record's timestamp, the skipped readings never come back. Using FirstOrDefault on the same ascending sequence returns the earliest reading after lastUsedEndDate, which is the successor the code is after.

I could also flip the sort to descending and keep LastOrDefault, but that says the same thing in a harder-to-read way. Changing only the terminal operator keeps the query otherwise the same and keeps the six branches in step with one another. The query still calls ToList before sorting, so all matching rows load into memory. Pushing the sort and the first-row pick into the database would be better for patients with many readings. That is a separate concern, and I'll leave the query shape alone so this fix stays narrow. I'm not touching the if branch above each else either. I haven't confirmed what it selects, and it handles the case without a usable lastUsedEndDate, which probably does want a different record.

For edge cases: when nothing is newer than lastUsedEndDate, FirstOrDefault returns null just as LastOrDefault did. The existing selectedRecord != null check still covers that. When exactly one reading qualifies, the behaviour doesn't change. Ties on CreatedDt are resolved by the stable OrderBy in whatever order the list came back. That was already loosely defined, and it's now the first of the tied set instead of the last. The filter is strictly greater-than, so the reading at exactly lastUsedEndDate still isn't picked again. That guard matters more now that we advance one step at a time.

All six branches share the same pattern, so every one needs the same change. Fixing only some would leave the vitals advancing at different rates. I should check how the caller uses selectedRecord, especially how it derives the next lastUsedEndDate. If anything downstream assumed it was receiving the latest reading, for example to show a "current" value, that assumption now breaks and needs a look.

A test should seed one patient with several readings of a single vital at distinct CreatedDt values and set lastUsedEndDate between the first and second. It should then assert that the second reading is chosen, not the last. Running that for each of the six measurements guards against the branches drifting apart. The suite should also cover no qualifying reading (a null result), readings with a zero or non-positive value being skipped even when newer, and readings from another PatientID being ignored.